Creating a caja income (CIX) or expense (CEX) movement currently goes through a private local helper, apart from the public movement operation on the data service. The two paths can drift apart, so every caja movement, including the egress flow, should use the one public operation.

Right now HandleLocalCajaIngresoAsync and HandleLocalCajaEgresoAsync call HandleLocalCajaMovimientoAsync(data, tipoMov, tipo). The method that reads motivo, importe and idPuesto makes the same private call for its CEX/E movement. IDataService already exposes AddMovimientoAsync(tipoMov, tipo, data) for the same job. Two entry points for one operation means a fix to one can miss the other. So I'll point all three call sites at AddMovimientoAsync. Its parameter order differs, with data last, so I have to swap the arguments carefully and keep "CIX"/"I" and "CEX"/"E" paired correctly.

In the egress flow, the comment says the pagos snapshot is taken before the CEX creation. That call has to stay where it is, after the snapshot is taken. The later deserialization of the original data for motivo, importe and idPuesto is untouched. Once nothing calls the private helper, it can probably go, but I'll check for other callers first. Tests should confirm that an ingreso produces a CIX/I movement, an egreso produces CEX/E, and the egress flow still returns the same result built from the CEX result and the original payload.